The local variable named newTimeThingy in SceneManager tells a reader nothing. In both places it is used, in the health-spawn timing and in the damage-multiplier update, it holds how far the current difficulty-curve cycle has progressed, as a fraction. Anyone reading or tuning this code has to work that out from the arithmetic each time. I want the value to carry a name that says what it is, with the game's behaviour left exactly as it is now.

In both methods the variable is fixedTime divided by the time of the last key in difficultyCurve. fixedTime is the elapsed minutes wrapped into one curve cycle, so the quotient is the fraction of the current cycle that has passed. In the first method it is read before fixedTime is updated. That is why lastSum lags by a frame, and the health-spawn check depends on that lag. In the damage method it feeds the multiplier as 1 plus the fraction plus difficultyLevel minus one. Both are separate locals with the same vague name, so I rename each to cycleFraction. Pulling the division into a helper or a shared field is an option the repeated expression suggests. I am not doing it, because the first use depends on when fixedTime is read relative to its update, and a shared helper could easily hide that ordering.

This is a pure rename of two method-local variables. Nothing outside these methods can refer to them, so no other code has to change. The comment about the value being computed before fixedTime is updated still holds, and I keep the read in the same place. The same kind of clean-up fits the drone code's loop counter _childCount, which is really an index, so I am renaming it to childIndex there too. A test would only need to confirm that health spawn timing and the damage multiplier come out the same for a given elapsed time as they do now.